The asset bundle location is hardcoded to a single remote Android bundle folder in three places in the asset manager component. That means bundles can't be read from another location, such as a local file folder. The folder should be configurable, with a sensible default, and used consistently for cache checks, bundle downloads and the asset list fetch.

Right now `IsCached`, `DownloadAssetBundle` and `GetAssetFile` each build their own `url` from the same hardcoded remote string for the Android bundle folder. They append the bundle name plus ".unity3d", or "assetbundles.unity3d" for the list. Changing where bundles live means editing three literals, and pointing at a local file:// folder isn't possible without a rebuild. The `AssetManager` singleton now carries a `bundleURL`. It is read from the `ASSET_BUNDLE_URL` environment variable, defaults to an "asset-bundles-android" folder under `Application.persistentDataPath` as a file:// URI, and always ends with "/". So I'll have all three methods read `AssetManager.Instance.bundleURL` and drop the literals. Using the singleton keeps the component from resolving the location itself, so the rule lives in one place.

Because the trailing slash is guaranteed, the existing concatenation still yields a valid path. One thing to keep in mind is that `IsVersionCached` keys on the full path, so bundles cached under the old remote URL probably won't count as cached at the new one. A test should pin down that all three requests use the configured folder, and that a value set without a trailing slash still produces correct paths.